Exporting a model currently fails: the appearance-loss warning, the file facts and the component-switch note all throw NotImplementedException. Exports should report which colours, transparency, textures or cut-outs the chosen format drops, and what actually landed in the file, so that losses are never silent.

ModelAppearance carries the document colour, transparency, a list of bodies with their own colour, and texture and cut-out flags. Its element type ColoredObject is a separate top-level name, probably declared elsewhere, and is used only through this record. While I write the export warnings against this shape, I want the body type to live inside the record as ModelAppearance.ColoredObject. The pair then reads as one unit, and I can drop the verbose doc comment.

Nesting the type breaks every reference to the bare ColoredObject. AppearanceService has to construct ModelAppearance.ColoredObject, and the old top-level declaration, if it exists, has to go. The hand-built JSON in AppearanceText is replaced by InspectionJson.Node. I still need to check that this produces the same keys as before: color, transparency, objects, hasTextures and hasCutouts. A test should pin that JSON. It should also pin that AppearanceLoss names lost colours for STL and AP203 but names transparency only for STL.